When importing a MER data file (or another import) fails in the background worker, the screen is left in a broken state: the dimming panel and progress display stay up and no message explains why. The user should see an error message and get a usable form back. Separately, the MER grid should be fully cleared before a new file is loaded.

The worker completion handler goes straight into branching on `tipUvoza` and treats every finish as a success. It clears tables such as `dataset.OVS_ARTIKLI` and proceeds as if results exist, even when the worker threw. I'm not sure what the rest of the handler does with a failed result, but nothing in it checks `e.Error`, so the UI is probably never restored. I'll check `e.Error` first, before the type branches. If it is set, I restore the controls: `progressBar2` visible, `progressBar` back to `ProgressBarStyle.Blocks`, `panelZamracenje` hidden. Then I call `ResetProgressBarsAndText`, set `tipUvoza` to `TipUvoza.None`, show the error text in a MessageBox and return. Doing this once at the top covers every import type instead of repeating the check in each branch.

For the MER import, I'll also detach `dgvMER.DataSource` before calling `dataset.OVS_MER.Clear()` and starting `bwUvozMERDat`. That way the grid isn't bound to a table while it is being cleared and refilled. Rebinding after the import still needs a look. A test should make the worker throw and confirm the panel is hidden and the message appears.